Several helpers in the arena renderer's drawing code have names that say nothing about what they hold. The ground-glow helper, the handle it uses to reach the renderer, the ring-corner method and the shared pad type are all hard to read. The trail marks list names its tuple parts C, Al, R and Ch, but the signature-trail drawing code reads them as position, age, max and seed. The aim is for these names to say what each thing is, with the drawing output left exactly as it is. The trail code and its tuple must also agree on names so it compiles.

Today the bloom helper is a nested class named lz. It reaches everything through a field called clv, and that field in turn reaches the renderer through ckv. So a single glow call reads clv.ckv.aiv.SoftEllipse(clv.feet, ...), which tells the reader nothing about where the feet, height or zoom come from. FrostAura keeps an aura field of type lp and gets its hexagon points from aura.ckx(radius, i). The trail state stores Marks as a list of (Vector2 C, float Al, float R, int Ch). I cannot tell why these names were chosen. What they hold is clear from use: a ground pad holding feet, body, h, z, clock and max, plus a link to the renderer that owns FlashCap, Pieces, PlusMark, Snowflake and the aiv canvas.

The thing driving this now is the signature-trail code, which is moving to readable member names: Marks, Every, Id, Alpha, Feet, Z and Renderer. It indexes Marks[i].P and Marks[i].Seed by element name. Under the current tuple names it won't compile, so those names have to change to P, Age, Max and Seed. They also match the positional deconstruction var (mp, age, max, seed) that the loop already does. Since I am touching names in this area anyway, I want to rename the pad helpers in the same pass: lz becomes BloomPad, the pad type lp becomes Pad, clv becomes pad, ckv becomes view, and ckx becomes Corner. That way the glow and frost code reads the same way as the trail code.

I am choosing plain renames over a restructure. Pulling the pad fields into locals, or moving BloomPad and FrostAura onto a shared base, would mean reasoning about behaviour. The point here is that nothing draws differently. Each call keeps its arguments, constants, opacity maths and order. For example, the frost ring still has six corners on each ring, the shard loop still bounds on view.Pieces(12) with angles split by 12, and snowflakes still sit at 60% of their opacity when max is false. Only the names in front of the dots change.

There are a few edge cases to watch. Tuple element names are compile-time only, so any code that builds a mark positionally still fits (Vector2, float, float, int) unchanged. Anything that reads .C, .Al, .R or .Ch by name has to move to the new names, and I still need to search the project for those. Renaming the pad type means every place that declares or builds an lp has to follow, and so does every place that touches its ckv field or ckx method. Those are probably in the other partial files of ArenaRenderer. I also need to make sure BloomPad's own fields (green, bloom, stroke) don't collide with the new pad and view names. And since these classes are nested in a partial class, no other class declared in ArenaRenderer's other partial files may already be named Pad or BloomPad.

Elsewhere, the trail marks code is changing alongside this, moving its spark and disc calls to renamed helpers. Some show types are also dropping the element names from their Pieces tuple. Those edits are related, but they don't depend on this file beyond the Marks element names and the Pad type name being agreed.

For tests, the main thing to pin down is that output is unchanged. A render of a pad with fixed h, z, clock and snap should give the same draw calls, with the same positions and opacities, before and after. That should hold both below and above the h > 0.3 threshold where frost tips move from the inner ring to the outer. For trails, a test should check that TrailV2 thinning still keeps the marks whose Seed % Every is zero. It should also check that the non-V2 path still keeps the last mark, which in the every = 3, ten-mark example means indices 9, 6, 3 and 0.